The live data view has three problems. Signed 8-bit values display wrong: a raw byte of 0xFF shows as 255 instead of -1. When several error-code frames arrive close together, the fault list can end up showing an older frame's faults instead of the latest. And if the view is unloaded while the debug port is already closed, the background refresh loop never stops and keeps polling after the view is gone. I want I8 values shown with their sign, the fault list to always match the most recent error-code frame, and the refresh loop to end on every unload.

Today the polling loop runs on a pool thread and calls RealTimeDataRefreshShow over and over until CancleFlag is set. That method is async void and is not awaited. Each call runs synchronously only until it reaches the await on the Task.Run that builds the fault list. After that, the caller starts the next call while the earlier ErrorList assignment is still pending. With two error-code frames close together, the two lists are built concurrently and assigned in whatever order they finish. So ErrorList can end up holding the older frame's faults.

I make the method synchronous and wait on the fault-list task's result. The caller is already a pool thread, so blocking it does not stall the UI. There is also no synchronization context to deadlock on. Each call then finishes before the next one starts, and the lists are assigned in frame order. I considered returning a Task and awaiting it in the loop. That would mean reworking the loop's body for no real gain, because the loop already exists only to drain the queue. With .Result, a failure in the lambda surfaces as an AggregateException inside the existing try, which is probably where it should be handled. I still need to check what that catch does with it. The loop comment needs updating too, since it currently describes the async-void behaviour.

The unload handler sets CancleFlag only inside the DebugPort.IsOpen branch. If the port has already been closed, the flag is never set and the loop polls forever. I move the assignment to the top of LiveDataViewUnLoad so the loop always ends. The flag is still set before the stop command goes out. Frames already queued stay in BaseDataUintQueue, just as before.

For I8, Convert.ToDouble on the raw byte treats it as unsigned. I cast the byte to sbyte first so that values at 0x80 and above come out negative. Tests should check that I8 bytes 0xFF, 0x80 and 0x7F give -1, -128 and 127, and that U8 0xFF still gives 255. They should also check that unloading with the port closed ends the loop, and that two back-to-back error-code frames leave ErrorList matching the second one.